Scripted "tap" and "press" commands fire straight away, even while a screen is changing and NGUI's UI camera is disabled. A real player's touch would not land then. Scripts should behave like a player: their taps should wait until the UI accepts input again.

The command dispatcher handles "tap" by calling Tap on the found object. It handles "press" by invoking the object's UIEventListener onPress directly. Neither checks whether input is possible. During a screen transition, ScreenSystem.Instance.m_2DUICamera is disabled, so a real touch would be dropped. A scripted one still gets delivered, which can act on a screen that is mid-change. I'd rather block here than make script authors add waits by hand.

Before both commands I add a small helper. It ticks the engine with Engine.Tick(SceneBuilder.FrameTime) until the camera is enabled. The cap is 300 frames, so a camera that never comes back can't hang the run. At that cap the tap simply proceeds, and whatever fails downstream shows the problem. The wait comes before Find, because the target may only exist once the new screen is up. A test should check that a tap issued during a transition lands only after the camera re-enables. It should also check that taps on an idle screen see no delay.